After log-in, the app should move the user to the trading account they last switched to, or else to their default account, or else to the first listed one. The log-in action that does this is written against account and user member names that don't match the domain interfaces, so the switch doesn't work. It should work on the real account model and keep the user's own username on the new credentials.

The action first looks for the preferred account among the linked accounts, then for the user's DefaultAccount, and otherwise takes the first listed one. Then SwitchToNewAccount builds a LinkedAccountPO and hands it to _setNewCredentialsAction. The trouble is in the names it uses. It reads TradingAccount from IUserAccountInformation and UserName from IUser, but the interfaces expose CurrentTradingAccount and Username. I could add alias properties so the old names keep working. I'd rather follow the existing members so there is one name for the account in use. The TryGetTradingAccountIfExists lookup and the default-account branch both need to compare against CurrentTradingAccount.

I am calling the credentials action through ExecuteGuarded, the entry point the new test also uses. That probably runs the action through its usual guarded path. The PO carries AuthenticationPassword and AuthenticationPasskey. For a linked account these default to null, since a linked account is reached on the log-on's own session. The credentials action then holds the username and re-sets the session, so passing the user's Username matters. The null check on user.DefaultAccount stays. The Equals comparison on IAccountInformation still needs a look: the preferred account read back may be a different instance from the listed one.

A test should drive this through the host's container with ann logged in. The first after-log-in switch returns true and she stays on 700101. She picks 700103 from the Account tab, and the stored preference becomes "7001031". She goes back to her own account. Running the after-log-in switch again should land her on 700103, still as "ann".